When the GPS mode is switched to assisted (MSA) while the fix interval is 1 second, the interval is raised to 2, because MSA does not offer 1 second. If the user then cancels the mode change, either in the pop-up or by leaving the settings tab without applying, the mode returns to standalone but the interval stays at 2. The configuration file and the device still hold 1. The interval shown and kept in memory should go back to the applied 1 second, with no pending change reported, so the window matches the real device setting again.

In the mode-selection logic, choosing MSA while GuiFixInterval is FixInterval1 sets it to FixInterval2. It also raises the saved value in m_fixIntervalTabSavedValues, so the interval tab does not report an unapplied change the user never made. RejectModeTabSettings and RejectPopUpSettings restore SelectedGpsMode and the SUPL and standalone flags from m_modeTabSavedValues, but they never touch the interval. Because the saved interval has already been overwritten with 2, nothing remembers that 1 is what was actually read and applied. After a cancel the object claims 2 and shows no pending change, which is wrong in a way the user cannot see.

I want to keep raising the saved value, because the interval tab's "changed" logic depends on it. What is missing is a second record of the interval as last read or applied. I will add m_appliedFixInterval, set it where the saved values are first filled from the configuration, and update it in AcceptFixIntervalTabSettings. I need to check whether applying the mode tab goes through AcceptFixIntervalTabSettings or needs its own update, because an accepted raise must become the applied value. A boolean "was raised" flag would also work, but it carries no value to restore to and could go stale across repeated toggles. Comparing the saved value with the applied value tells directly whether an unapplied raise exists.

On reject, a small helper compares the saved interval with m_appliedFixInterval. When they differ, it writes the applied value back into GuiFixInterval, the saved dictionary and GpsFixInterval. I call it at the start of both RejectModeTabSettings and RejectPopUpSettings, before the mode is restored. That way the mode setters see the interval already back in place, which is probably the cleaner order if they react to it.

A user who picks 2 on the interval tab by hand, without applying, only changes the current value and not the saved one. The saved and applied values still match in that case, so this path leaves that pending change to the normal interval-tab reject. If the saved mode is already MSA, the applied interval should not be 1, and the comparison keeps the helper inert. Toggling MSA on and off repeatedly before cancelling still restores correctly, because the applied value only moves on read or accept. I also need to confirm that RejectAllChanges reaches RejectModeTabSettings, since the settings-tab exit path relies on it.

The test should start with standalone mode and interval 1, and deselect standalone so MSA is chosen. After RejectPopUpSettings, GuiFixInterval should be FixInterval1, GpsFixInterval should be 1 and HasGuiFixIntervalChanged should be false. Then it should repeat the deselection and call RejectAllChanges, expecting the same interval of 1, so both cancel routes are covered.